The file picker control ignores its initial-directory setting: the open-file dialog always starts wherever the system chooses, not in the folder the consumer configured. It should start there. Separately, the folder browser dialog it creates is never disposed and should be released after use.

In folder mode the control creates a Windows Forms FolderBrowserDialog, shows it, and copies SelectedPath into FullFileName when the result is OK, but never disposes the dialog. It is a component, so wrapping it in a using block frees it once the result is read, with the same OK check inside. In file mode the OpenFileDialog initializer sets Filter, FilterIndex and Multiselect but not the starting folder, so the control's InitialDirectory value, which I expect already exists on the control, has no effect.

The simplest fix is to pass InitialDirectory in the same initializer as the other settings rather than setting it after construction. When the value is null or empty, the dialog probably falls back to its usual default, so unconfigured consumers should see no change, but I still need to confirm how a null value is handled. Showing the dialog is awkward to unit test. A test should at least check that a configured InitialDirectory reaches the dialog, and that in folder mode FullFileName changes only when the result is OK.